The upgrade path leaves the upgrading flag stuck true when a step throws, so later unrelated loads rethrow instead of recovering. A failed load can also hand back a half-read object. One save routine logs failures and carries on, so callers believe the write worked. Failures should stay contained and be reported to the caller.

Right now the upgrade block sets upgrading = false only after its try/catch. The catch logs and rethrows, so when an upgrade step throws, the reset never runs. Every later load then sees upgrading still true. Its catch rethrows where it would otherwise swallow the error. I'll move the reset into a finally so it runs on both paths. That is cleaner than adding a second reset inside the catch, because the finally also covers any path I haven't thought of.

In the load catch, retObject can still hold a partly deserialized or partly linked object. I'll set it to null before the upgrading check, so a swallowed failure returns null rather than garbage. Probably callers already handle null, but that needs a look. The later catch around line 500 logs the error and drops it. I'll rethrow after logging, which means its callers need checking for handling. Tests should check three things:
- upgrading is false after a failing upgrade, and a later bad load returns null without throwing;
- a failed non-upgrade load yields null;
- the third method's failure reaches its caller.